Several store and gacha tests only fire the online requests directly: the monster and surplus gacha pulls, the black market purchase and the timeline offer. They never open the screens a player uses. So nothing checks that tapping summon, buy or refresh reaches the right window with the right contents, or that a short wallet sends the player to the store. Artefact gacha, the subscription upsell window and the first-time offer window have no screen-level coverage at all. Tests are wanted that drive these screens through the window flow and check both the client and the server.

Today most tests in this class go around the UI. The monster test calls `Run(Gacha.MonsterGacha(false))` and checks the request, the wallet and the monster list. The surplus test runs `Gacha.SurplusGacha(true)`. The black market test calls `BlackMarket.Refresh()` and `BlackMarket.Purchase("p1")` and reads the `ServerBlackMarket` model. The timeline offer test registers a stub `OfferScreen` state behaviour only to capture the `EventOfferContext` it is entered with. That proves the requests work. It says nothing about `GachaMonsterPopulator`, `GachaArtefactPopulator`, `SurplusRewardPopup`, `UIBlackMarket`, `SubscriptionUpsellWindow` or `UIFirstTimeOfferPopulator`. Those are where the cost check, the redirect to the store and the trigger into the result screen live.

I'll drive the real screens. The shared helpers `TestGame.Screen<T>` and `TestGame.MapFlow` build a screen as its prefab would be and give a flow with a blank "Map" state and a state per trigger. For a screen entered with a context, the `TriggerType<T>` asset's `Context` holds what was shown. That makes the `OfferScreen` stub pointless, so I'll drop it. The old `StartFlow` helper then gets a null behaviour on its map state, and the timeline offer test reads `shown.Context` from the "EventOffer" asset instead. Popups that need a flow machine get it from the flow's `m_flowAsset`.

For the monster gacha I restart the server. The user gets the gacha cost plus 50, and the shop's monster pool holds only `gacha_monster_01`, so the pulled monster is known. Each pull goes through the summon click, waits for "GachaPortal", checks the `GachaContext` monster, and checks that shards grow by 10. Then it goes back to Map and toggles the screen so it repopulates. The boot loader needs a Canvas on its loading screen and a "LoadingVs" spinner prefab, probably because the pull shows a loading screen. After two pulls both wallets read 50, and a third click must land on "Store" with shards unchanged at 20.

The artefact test gives exactly the artefact cost. Each pull must reach "CapturedArtefact" with `gacha_artefact_01` in the player's artefacts and no monster assigned. The server's armoury entry should have "m" at -1. Before the next click I wait for the pricing button to show a quantity of 1 again, or the click could race the refresh. After two pulls the wallet is 0, and a third click goes to the Store with the armoury still at two entries.

The black market starts with 350 premium. The first refresh must change "3/3" to "2/3" and leave 300. Buying the second premium slot should give `bm_artefact_01`, unequipped on the server. Buying the first should open the evolution popup for `gacha_monster_02` with 10 shards on the server, and mark p1 purchased. A refresh with nothing left must go to the Store, leave the count at "2/3" and leave the server wallet at 0. The offer prefabs have to sit under an inactive parent so the containers get fresh instances.

For the surplus popup I check that the reward carousel shows 250 soft currency and a 5-shard monster reward. The server's monster shards should sum to 5, and the free-play timer should move forward. For the subscription window I check that the daily summons and alliance currency come from the server's constants, that the price reads "--/" before the store has prices, and that the config is enabled. The existing claim and delivery checks stay after that. For the first-time offer I check that showing it reaches its state, and that the window lists 500, 200 and 0 with a "--" price.